Across the screen and print classes, shared members inherited from the common base, such as mCashManager, mLock, mAdo, mFirstCare_共通情報 and PropRes, are reached as Me.mCashManager, Me.PropRes and so on. Other references to the same shared objects are already written without the qualifier, and in some places the two forms sit side by side. Readers then cannot tell instance state from shared infrastructure. The task is to reference these shared members in one consistent unqualified form, with no change in behaviour. The printed care record, its saved default titles and the dialog defaults must stay exactly as they are today.

In the care record print class, the dialog setup reads the saved report title and date-column title from mCashManager.m初期値情報. An empty value falls back to "ケア記録" or "記録日時". The print and DoPrint paths call DbUpdate, which writes the dialog text back into the cached defaults. They then build a cケア記録_印刷 from the client looked up through mCashManager.Get利用者情報, its care level from GetHokensyoInf, and the login user name from PropRes. Every one of these reaches the shared objects as Me.mCashManager or Me.PropRes. Other related classes mix qualified and unqualified access to the same objects. One example is a Me.mAdo.isNullDate call that already passes an unqualified mFirstCare_共通情報 argument.

There is no bug to fix here. The need is readability and consistency. Me.m印刷ダイアログ, Me.mList印刷用Impケア記録, Me.mSelected利用者Key and similar fields hold this instance's working state. mCashManager, mLock, mAdo, PropRes and mFirstCare_共通情報 are probably shared caches, locks and resources. Dropping Me. only from the shared group makes that split visible at a glance. I keep Me. on the instance fields and methods, such as Me.DbUpdate, Me.GetSelected事業所名称 and Me.mケア記録_検索条件, so the contrast is what carries the meaning.

One alternative is to strip Me. everywhere. That removes the distinction I want and touches far more lines. Another is to add Me. to the few unqualified uses instead. That goes against the direction the surrounding code already leans. A third is to wrap the shared objects in local variables or helper properties. That changes structure for no functional gain and risks altering when objects are fetched. For example, Get利用者情報 is called twice per constructor call today. I keep those calls exactly as they are, since caching the result would be a behaviour question, not a style one.

The edge case that matters is name resolution in VB. Removing Me. is only safe if no local variable, parameter or With-block member in scope has the same name. Such a name would silently bind instead of the inherited member. In DbUpdate the With block now starts from mCashManager.m初期値情報, and the members inside are still the same dotted properties. Outside With blocks, VB is case-insensitive, so I also need to check that nothing like a local propres or mcashmanager exists in these methods. If any of these are Shared members rather than instance members, the unqualified form still resolves to them, so either way binding does not change.

The same pattern has to go through the other classes that use these objects. These include the schedule screen's lock, unlock and cancel-lock calls and its 確定ロック default check. They also include the results-management save path with Update管理情報_実績事象, ReloadCashData and 自動キャッシュ更新, the V5 results screen's client-key filters and cache lookups, and the medical information form's office and staff combo filling. The remaining classes probably need the same sweep, and I should search for the leftover qualified forms rather than trust memory.

Because nothing should change in behaviour, the test is a regression check. Open the care record print dialog with empty saved defaults and confirm "ケア記録" and "記録日時" appear. Change both titles, print and preview, and confirm the cached defaults and the report headers carry the new text. Confirm the report still shows the selected client, care level and login user name. A clean build with no new warnings about ambiguous names is the other thing to pin down.